The two main-window test classes, one for the DravaRex window of DorvoNo and one for the Meltalix window, each carry their own copy of the machinery that answers modal dialogs in order by a timer and pumps the message loop. The copies have drifted apart. DravaRex runs each answer inside the timer tick, so on Mono a dialog opened by an answer may never be answered. They also report a wrong or unexpected dialog in different ways. I want one shared, consistent harness for these window tests, so fixes land once and new window tests can reuse it.

Right now DravaRexTests implements IDisposable itself. It prepares the database in its constructor and keeps its own queue of expected dialog types with their actions, a list of dialogs already answered, a list of messages and a 50 ms WinForms timer. On each tick it takes the last visible modal form not yet answered. If the queue is empty or the head type does not match, it records "nieoczekiwane okno" with the dialog's text and cancels it. Otherwise it dequeues and runs the action directly inside the tick. It also owns Field, Text, Db, Answer, Message and Pump, and the assembly-wide attribute that turns off test parallelization. MeltalixWindowTests has nearly the same code. It differs in three ways: it dequeues before checking the type and reports "zamiast", it words the unexpected-dialog message differently, and it runs the action through f.BeginInvoke, because Mono fires no tick while a handler runs and an answer such as a login click can open the next dialog.

The real defect is the synchronous call in DravaRex. The Meltalix copy already knows this, so the fix belongs in one place and not in two. I am pulling the harness into an abstract generic base class. It uses a self type parameter so that Answer, Message and the test-local helpers built on them, such as SignIn, keep returning the concrete test class and stay chainable. The base takes DravaRex's mismatch handling: peek, and cancel without dequeuing. That means a wrong dialog leaves the expected answer queued, and the base Pump's assertion that every queued answer was used will fail the test. It also takes Meltalix's BeginInvoke dispatch and its message text, "nieoczekiwany" followed by the type name and the dialog text. Any DravaRex assertion that matches the old "nieoczekiwane okno" wording still needs a check, though such a message probably only shows up in failures.

Firma, messages, Field, Text, Db, Answer, Message and Pump become protected in the base, so DravaRexTests just drops its copies. All stays in DravaRexTests, since only it uses that helper. The parallelization attribute moves to the new file together with its comment, because it is an assembly attribute and must appear only once. Database.Prepare moves into the base constructor, which runs before the derived constructor. That order matters: DravaRexTests' own setup then writes settings and runs its DELETE and INSERT statements against Firma, and it needs a prepared database.

Dispose becomes virtual in the base and only stops the timer. DravaRexTests overrides it and calls base.Dispose first, then disposes the form, restores the language setting and clears the remembered sign-in as before. Stopping the timer before the form goes away means no tick can fire against a half-disposed window. After that the remaining cleanup runs just as it did.

I considered letting each class keep its own harness and only switching DravaRex to BeginInvoke. That leaves two copies to drift again, and the mismatch behaviour would still differ between them. A shared helper object used by composition would also work. Inheritance fits better here, because xUnit builds a fresh instance per test and calls Dispose, and both classes already follow that lifetime exactly.

What the tests should show is that the existing DravaRex scenarios still pass unchanged: sign-in as admin or anna, blocked customers, remote work, language switching. A scenario where answering one dialog opens another should now finish inside Pump's timeout and not hang. The Meltalix tests should also keep passing, since their mismatch path now leaves the expected answer queued and Pump's assertion catches it.